The error-case table for the charge and calibration subtests checks only one out-of-range battery index (2). Coverage should also confirm that a further out-of-range index (3) is rejected with the same "Battery Specified for … Test is not Present." message, so bound-checking regressions are caught.

The test walks a table of string arrays, each giving a subtest, an XML path, a value to set there, a command-line argument and the expected output. For both "chargetest" and "calibration", the only "-batteryindex" case is 2, set with "//ACStatus" to "true". It expects "Battery Specified for Charge Test is not Present." or "Battery Specified for Calibration Test is not Present." That pins one value past the valid range, but not whether the check holds further out. An exact-match test against 2 would pass the same way as a correct range check would.

I want a second row per subtest with index 3, using the same setup and the same expected message. Adding rows to the existing table fits better than a new test method, because the loop already does the setup, run and assertion. Nothing else needs to change for these rows. It may be worth checking whether the machine fixture has more battery devices than expected, which would make index 3 valid.